The helper that turns a native GUI component pointer into its managed wrapper object is named `aal`. The name says nothing about what it does. Every call site that walks parent, sibling, child or scene links, and the clone path, reads like an unexplained call. Maintainers have to look the helper up each time. Please rename it so its purpose is clear where it is called, with no change in behaviour.

Today `Module1.aal` is called wherever a native `GUIGenericComponentClass*` needs to come back as a managed object. That covers the parent, previous-sibling and next-sibling accessors, each guarded by a null check. It also covers `Get_Scene`, which reads a pointer at offset 76 and casts the result to `SceneClass`. The children loop uses it too, once per index up to `NativeFunctions.Get_Child_Count`, and so does `Clone` in another file. The name is unclear, and the comment in `Get_Scene` has to mention it by that opaque name. I'm renaming it to `Convert_To_Managed_Object`, which states exactly what the callers rely on.

This is a pure rename. I'm not wrapping the old helper under a new name or keeping both. The old name would then linger and callers would split between the two. So the definition in `Module1` and every call site must change together, including others I haven't listed yet. A project-wide search for `aal(` should confirm nothing is left behind. The `Get_Scene` comment also needs updating so it still explains that the cast throws if the returned object isn't a `SceneClass`.

The null guards, the offset, the cast and the `Release_Ref` in `Clone` stay as they are. Existing tests of parent, sibling, children, scene and clone lookups should keep passing unchanged. A successful build across the whole project is the main check.